In ShipDecorator, the loop that shows or hides upgrade objects uses the meaningless locals `num` and `flag`. A reader has to trace each one to learn what it holds. The loop should read clearly, with behaviour left exactly as it is.

Right now the loop goes through `this.upgrades`. For each entry it reads `Hub.Ship.Upgrades.GetCurrentLevel` into `num` and increments it. It then asks whether `VisibleAtLevels` contains that value, stores the answer in `flag`, and passes `flag` to `SetActive` on every non-null object. The existing comment already explains the off-by-one: a current level of 2 becomes 3, so VisibleAtLevels has to list 3. The local names say nothing about this, so I'm renaming `num` to `level` and `flag` to `visible`.

I'm keeping the increment on its own line. Folding it into the call, or changing what `VisibleAtLevels` expects, would be a behavioural change, and that is not the goal. The null check and the inner loop stay as they are. The same vague-name cleanup is happening in a few other classes. A test should confirm that the objects are still active exactly when the incremented level is listed.